When two placements have names where one ends with the other, loading ads goes wrong. A sleeping placement such as "non_rewarded" and an active one such as "rewarded" can pick up each other's ad responses and asset-part failures. A load on one placement can then reset or satisfy the other. Each placement should react only to its own ad request and its own asset downloads, whatever the other placements are called. Tests should cover a sleeping placement whose name ends with an active placement's name.

Every placement controller hears every request completion and filters by the request's group. Today that filter uses EndsWith. An error is matched against the "_{name}_ad_part" suffix. An ad response is matched against "{name}_ad_request", and that one has no leading underscore. So the "rewarded" controller accepts groups built for "non_rewarded", because "non_rewarded_ad_request" ends with "rewarded_ad_request". The existing comment even admits that a name which is a suffix of another placement's name would match. The fix is to compare the whole group with RequestController.GetCustomGroupName(InstanceManager.NameSpace, ...) for the same suffix, with a leading underscore added to the ad-request one. That needs the ServerURLs namespace import. I am assuming GetCustomGroupName is also the builder used when the requests are sent, so the strings line up exactly. That still needs a look. Adding a leading underscore to the suffix check would narrow the problem but not remove it, because a placement literally named "x_rewarded" would still collide. An exact match has no such case.

The test fixture's sleeping placement is called "sleepy", which hides the bug. I am renaming it to "non_rewarded" in both the init assertion and the sleeping-placement test. The fixture's config data probably has to change to match. That data lives elsewhere and needs checking.

The test should pin down four things. Two loads of "non_rewarded" each yield AdPlayable false and send only one /ads request in total. Both playable events name "non_rewarded". A later LoadAd("rewarded") then sends its own /ads request, and that request's first placement is "rewarded".